The nested canvas touch forwarding code casts `eventData.direction` to `float3` before passing it to `GlobalDirectionToLocal`, although the value can be passed as it is. The cast adds noise. It should be removed so the code reads cleanly, with the forwarded touch behaving exactly as before.

In the nested-interaction path, the event position is cast to float3 and converted with LocalPointToGlobal. The direction is also cast to float3 before GlobalDirectionToLocal, then mapped through _registeredCanvas.Slot.LocalDirectionToGlobal, and finally packed into a TouchEventInfo for _registeredCanvas.ProcessTouchEvent. The direction cast is probably a no-op, because the field most likely is already a float3. I'll confirm that on the event data type before dropping it. If it isn't a float3, an implicit conversion must exist, or the build will tell me. The same kind of cleanup is happening in other files too, such as needless casts on DuplicateComponent results, enum setting values, and spans.

I'm leaving the position cast alone. Only the direction cast is in scope, and I haven't checked what type position has. Nothing about behaviour should change. A test would send a touch event into a nested canvas and check that the direction reaching the registered canvas is the same as it was before.